Rule code that calls the input dialogs, such as RunDialogs.InputRadioBox, cannot have its answer supplied by the host application or by a test. The host should receive each request, with the prompt shown as the dialog title. Two identical button labels should be rejected, because the answer would be ambiguous.

The runtime probably has no seam today where a host can take over the input dialogs. That leaves rule code using RunDialogs.InputRadioBox hard to drive without a user at the screen. I want a settable hook per dialog in the Autodesk.iLogic.Interfaces namespace, starting with a delegate for InputRadioBox. The host assigns it, and RunDialogs forwards the prompt, both button labels, the default choice and a title. I pass the prompt itself as the title. A hook rather than a full host interface keeps each dialog independent, and a host can wire only the ones it needs. The open question is what happens when no hook is set, and that still needs a decision.

Identical labels such as "Same" and "Same" should throw ArgumentException before any hook is called. The test pins three things. The hook's return value passes through: with choose1 false it returns true. The title the hook sees equals the prompt. Duplicate labels throw. The test resets the static hook in a finally block so it does not leak into other tests.